On non-Windows systems, the selective directory catalog does not apply exclude masks. The file name it tests keeps the full directory path, so a mask like "*.Old.dll" can fail to drop a stale copy and its parts get exported twice. Masks should be tested against the bare file name on every platform.

The loop over Directory.GetFiles(Path, IncludeMask) reduces each path to a bare name before calling IsExcluded. To do that it looks for a hard-coded backslash and keeps the text after the last one. On Linux or macOS the returned paths use forward slashes. The backslash check finds nothing, so "second" is the whole path, and a mask meant for a bare file name probably fails against it. Excluded assemblies then slip into the catalog, and MEF sees duplicate exports.

I can switch the separator to System.IO.Path.DirectorySeparatorChar and keep the existing shape: the check and the substring after the last separator. Path.GetFileName would be tidier, but staying close to the current form keeps the change small. A path without a separator still passes through unchanged. One point to confirm is Windows paths that also contain the alternate separator. A test should copy one assembly under two names into a temp folder, exclude one with a mask, and check that composition resolves each channel export once with the shared log.